When a trainer's talk offers training, the training panel opens without being set up for that trainer, so it has no trainer title or attributes to show. Closing it also ends the conversation instead of returning to it. Opening the panel should show that trainer's attributes and prices, and Done should go back to the trainer's current dialog.

Today EvtNpcTrain completes at once for an NPC that trains nothing. Otherwise it shows the elements tagged MyGameMgr.TAG_GUI_TRAINING, then waits until none of them is enabled and calls setComplete. Nothing tells the panel which NPC it belongs to. The panel builds its rows from its current NPC's training configs when it is shown, so it has to be initialised before it becomes visible. I'll call GuiTraining.instanceTraining.initTraining(npc) just before showOnlyElementsWithTag. The panel can't work out the trainer by itself, so the event has to hand it over.

When the panel closes, just completing the event drops the player out of the talk. Instead I'll look up the DialogDef for npc.getNpcDef().getCurrentDialogId(). If there is one, I'll let it create its cut-scene events on cs, with the same flags used elsewhere for continuing a talk. If no def is found, the event simply completes as it does now. The Brom test should pin down the result: after training, Done returns to his shop greeting.